The polygon-drawing code names its vertex count `nnn` in the pentagon branch, `n` in the hexagon branch, and `nn` in the second drawing routine. All three mean the same thing, but the names say nothing and differ from place to place. That makes the rotation loops harder to read and to compare between the triangle, pentagon and hexagon cases. I want one clear, shared name for the number of sides in both routines. Every figure must keep exactly the same vertices, centre and size it has now.

There are two switch statements on the figure type. The first one updates `po.Points` when the bounds change. Its pentagon branch declares `int nnn = 5` and its hexagon branch declares `int n = 6`. Each uses that count to compute `angle = 2 * Math.PI / count` and to bound a loop from 1 up to but not including the count. The loop rotates the first vertex about a centre. The pentagon branch also uses the count in `Math.Cos(Math.PI / nnn)` for the circumradius and in `Math.Tan(Math.PI / nnn)` for the top offset. The second routine builds a fresh `Polygon`. It declares `int nn;` once before its switch and assigns 3, 5 or 6 per case. It then uses `nn` the same way in the pentagon and hexagon loops.

Nothing is wrong at run time. The problem is readability. Three cryptic names for one idea make it look as if the branches might be doing different things. A reader has to check that `nnn`, `n` and `nn` really are all "number of sides". I want the single name `sides` everywhere.

The one point that needs care is C# scoping in the first switch. Every switch section shares one declaration space. If case 5 declares `int sides = 5`, case 6 cannot declare `int sides` again without a duplicate-declaration error. Case 6 therefore has to plain-assign `sides = 6`. The declaration from case 5 is in scope there, and because case 6 assigns it before any read, definite assignment holds. That branch already reuses variables declared in case 5 in the same way, such as `angle`, which it assigns without declaring. So this fits the existing style.

I could instead declare one `int sides;` above the first switch, as the second routine does. That would be a bigger structural change to a method I only want to rename in. I could also keep separate names per branch, but that defeats the purpose. In the second routine the change is just renaming `nn` to `sides` at its declaration and at each use.

I also need to confirm that `sides` clashes with nothing else. In the first method, nothing else in the branch bodies I'm touching is called `sides`. The local in the second routine is in a different method, so the two cannot collide. I'll still search each method, including outside its switch, for any existing `sides`, since a clash there would change binding or break the build. The triangle cases do not follow the same pattern as the others. The second routine's triangle case assigns `sides = 3`; it appears to assign without using the value, but I'll check. I'm leaving the numeric constants and all geometry untouched, including the insets, `Math.PI * 3 / 10`, and the `+3` on `center_by`.

Since this is a pure rename, the tests should pin down that nothing changes. For a fixed bounds rectangle they should check, for both the update path and the creation path, the vertex coordinates of the pentagon and hexagon. They should also check the point counts (5 and 6), the triangle's vertices, and the `xcenter` and `ycenter` values. These should be compared against values captured before the rename. A simple build check also catches the switch-scope problem above.